The small bomb tutorial level has no automated coverage in our tutorials and small scripts tests, so a regression anywhere in its step sequence would only show up when someone plays it by hand. That sequence is: select the small bomb, blow the front structure, undo, then blow the right structure. I want a test that plays through it the way a player would. It should confirm that each step's text and its visual hints appear and disappear at the right moments, that the level is won only after a short delay, and that the success sound plays the expected number of times.

The test class already drives other tutorials and small scripts through a simulated host: `Play.Level`, `Host.Build` to set up scene objects with `Go` and `Zone`, and `Play.Do` for scripted input such as selecting tools, pressing keys and waiting. Earlier tests assert on `Sounds()` and `Host.Exceptions`. `SmallbombTutorialLevel` is not exercised at all. It depends on a set of inspector-wired fields: the step strings, a TextMeshPro target, the success clip, two `TriggerDetectionLevel1` zones, two radius indicators and an undo arrow. It also probably expects a "Next level button" under a "NewTool Level Manager" object, and I need to check that in the script before relying on it.

Each of the two bomb targets needs the same thing: a physical cube with a collider and rigidbody, plus a trigger zone offset from it that the cube lands in once it is blown. I'll write a small `Structure` helper that returns the cube and gives back the zone's `TriggerDetectionLevel1` through an out parameter. Passing the out argument straight into `sb.triggerScript1` and `sb.triggerScript2` keeps the build block compact. I choose that over duplicating the setup inline twice. The undo step needs a clickable button that calls `UndoManager.instance.UndoAction()`, so I add a "Tutorial Undo" button wired to it and press it by name.

Step by step, the test should pin down the following. After selecting SmallBomb and waiting just over a second, the text reads "Blow front" and the front radius is active. Placing a bomb beside the front cube and pressing B moves the cube into the zone, so `good` is true, the text moves to "Undo" and the undo arrow shows. Clicking undo hides the arrow and moves the text to "Blow right". Blowing the right cube sets the second trigger's `good` flag. The win is the delicate point. `PointSystem.instance.won` must still be false right after that, and true only after one more second. That checks the delay rather than an immediate win. After the win, the second radius is hidden.

The wait lengths (1.1 and 2 seconds) are my estimates of the tutorial's per-step delay and of how long physics needs to settle, and they need to match the script's timers. For the sound count I expect three success plays. That is my reading of how often the script plays the clip across the steps, and I need to check it against `SmallbombTutorialLevel` before trusting the number. Finally, no exceptions should be recorded by the host.